When several matching device description files ("LS Ellavo" or "Seldelio") are loaded, the name list keeps the names from every earlier file, while the device nodes held in memory come only from the last file. The names and the devices then stop lining up. The list of device names should always match the devices of the most recently matched file.

Right now there are three places that check whether a node's text starts with "LS Ellavo" or "Seldelio". Each one, on a match, replaces listDevices with the Device nodes of that document and sets NumDevices from its count. DeviceNames is never reset at those points. The doc comment even says it keeps growing across files. So after a second matching file, DeviceNames holds the first file's names followed by the second's. Any code that indexes DeviceNames against listDevices or NumDevices probably picks the wrong device, or walks past the end of the node list.

The fix is to clear DeviceNames at the moment listDevices is replaced, in all three branches, so the two collections are rebuilt together. I could make listDevices accumulate instead, but the existing design keeps only the last file's devices, and NumDevices mirrors that. Resetting the names is the smaller and more consistent choice. I'll update the comment to say that DeviceNames is rebuilt. A test should load two matching files in sequence and check that DeviceNames.Count equals NumDevices and that the names belong to the second file only. I still need to check whether anything else relies on the accumulated names.